Many helpers in Module1 still carry short opaque names such as ecw, ecx, ecy and ecu. Tests and internal code that call them read as noise, so nobody can tell at a glance what a call does or what an assertion checks. The wanted outcome is that these helpers carry descriptive names saying what they do: measuring a BSTR's length, comparing rects, offsetting a rect by a size, converting a screen point into a window's client coordinates. Behaviour stays the same, and every caller, including the helper tests, uses the new names.

Module1 exposes a lot of internal static helpers under three-letter names. In the helper tests, ecw takes a CniBStr pointer and returns an unsigned length: 5 for "hello" and 0 for a zeroed block. ecy compares two CniRect pointers and returns a bool. ecx takes a CniRect and a CniSize, and after the call the rect {1,2,5,6} compares equal to {4,6,8,10}, so it shifts the rect by the size. ecu takes a CWnd and a tagPOINT, and after it runs, a window moved to 10,20 turns the point 15,25 into 5,5, which is a screen-to-client conversion. The behaviour is fine. The names are the problem, because a reader has to work out each helper's meaning from its assertions.

I am giving these helpers the names BStrLength, RectEquals, RectOffset and ScreenToClient, as part of a wider rename across Module1. Help-window helpers such as ebn, ebq and ebl become DeferHelpRefresh, HasBothHelpTexts and AssignHelpInfo, and frame accessors such as efx and efy become GetFrameWindow and GetFrame. ScreenToClient could be confused with the Win32 function of the same name. Here it is a Module1 member taking a CWnd pointer and a tagPOINT pointer, so calls stay unambiguous as long as they are qualified with Module1. I still want to check that no other ScreenToClient overload on Module1 has a matching parameter list. I keep the signatures and bodies as they are and change only names and the comments that mention them, so the tests' expected values stay valid as written.

Every call site has to move with the rename: the helper tests, the help and frame tests, and the internal callers inside Module1. Comments that refer to the old short names should also switch to the new names so they stay readable. The existing tests already pin down the behaviour: the BSTR length for constructed and zeroed blocks, rect inequality before the offset and equality after it, and the point conversion yielding 5,5. The main risk is a missed caller, which the build will catch.